Several event handler names carry a doubled "handle" fragment, such as HandleOkBthandleClicked and HandleScrollComphandleHorizontalMoveFinished. They read badly and are inconsistent with correctly named handlers like HandleDrinksDrinkPulledOut. Give them clean, conventional names across the dialogs, scenes and components without changing any behaviour.

In ACRestartDialog, Initialize subscribes okBt.Clicked and cancelBt.Clicked to private handlers named HandleOkBthandleClicked and HandleCancelBthandleClicked. The names are unclear leftovers with a redundant "handle" in the middle. The same pattern appears in ACNoDrinksDialog, ACEditDrinkScene, ACReceiptCompSection, ACReceiptComp and ACBarComp. This is purely cosmetic. The handlers' bodies stay as they are: OK raises its event before re-enabling the scene and destroying the dialog, and Cancel re-enables and destroys.

I rename each handler to the Handle<Sender><Event> form, for example HandleOkBtClicked, and update each subscription in the same file. Renaming the handler alone would leave Initialize pointing at a name that no longer exists. The handlers are private, so nothing outside each class should reference them, but a project-wide search for "handle" followed by an uppercase letter is worth running. ACBarComp's XML summaries that say "comphand" get corrected along with its handlers. Tests can only confirm that the project compiles and that the buttons and scroll events still fire as before.